Payroll receipts drift from what the window shows. A receipt saved with plain Guardar in Nóminas, or built by Generar Nómina from a template, keeps its overtime hours but has no matching "019" overtime earning, so totals and tax disagree with Guardar y Timbrar. Receipts should take the next folio from Control del Sistema and advance it. A stamped receipt must be cancellable at the service from the list. In Plantillas, under Mono, the earnings grid should show the concept rather than a number. A new template started right after viewing another must still accept employees.

Only Guardar y Timbrar in Nominas adds the overtime lines into the earnings as a "019" line, through AgregarHorasExtra. Plain Guardar builds the NominaElectronicaInfo straight from the grids. The template generator copies Empleado.HorasExtra into Recibo.HorasExtra but never adds them to an earning. So a receipt with overtime is stored with hours but without the money in its percepciones, and the ISR stored with it is computed on a different base. I'll call AgregarHorasExtra before the receipt is built in Guardar. In the generator, I'll find or create the "019" line, taking ClavePercepcion from CatalogoPercepciones, and add each hour's Gravado and Exento to it. That matches what the comment I'm writing there describes for Guardar y Timbrar. It is better than writing a separate overtime rule per path.

The tests need a week that actually has overtime. SemanaTrabajada gets a third argument, 19, which by the comment I'm writing gives an hour of overtime on each of the five days. With that, the expected ISR on the 2,400 of salary rises from $114.98 to $121.38, both in the window test and in the template test. Beyond the tax, I want the stored receipt itself checked. Its "019" Gravado must equal the sum of its HorasExtra Gravado, to two places, for both the Nominas path and the template path.

Folios are the second thing to pin. I'll add a small helper, Folio, that loads ConfiguracionGeneralInfo, sets FolioProximaNomina and saves it back, so each test starts from a known number. The window test sets "41" and expects the saved receipt to carry "41" and the configuration to read "42" afterwards. The template test sets "7" and expects its two receipts to take "7" and "8" in order. Whether the saving code already consumes the folio this way still needs a look. If not, it has to be wired in where receipts are stored.

For cancellation, the stamping test goes on to select Eva Timbre's row in DgvListaNominas and queue the BtnCancelarPAC choice in Dialogos. It then presses TsbEliminar and expects EstadoActual to be 2. The assertion that Estatus is "Activa" after the block no longer holds once the receipt is cancelled, so it goes; the cadena original and timbre checks stay. The cancel flow probably relies on an MDI parent, since the window is normally opened inside the main form. So AbrirSemana takes an optional Form, shows it, and sets it as MdiParent, and this test passes an IsMdiContainer form.

In Plantillas, Mono's combo cells render the raw short value, not the DisplayMember. A CellFormatting handler on dgvPercepciones looks the value up in CatalogoPercepciones and shows Concepto. The test checks the first row's ClaveP formatted value reads "Sueldos, Salarios Rayas y Jornales". The other bug is that TsbNuevo clears dgvEmpleados but leaves no current cell. Agregar empleados fills the current row, so the search then adds nothing. Setting CurrentCell to the new row's NoEmpleado cell fixes it, and the test presses TsbNuevo then btnBuscar and expects two employee rows, ignoring the new row.

Separately, NumLetra spells 200 as "DOCIENTOS". The expected text becomes "DOSCIENTOS", and a case for 250 on FuncionesCronox guards the fix in that class too.